In the PRO edition, saving a page that holds a symbol shown in a placed parts list should raise the report-monitoring question ("シンボルが変更されました。帳票を更新しますか?"). Today, saving through the page-object save path does not trigger it, so a user can change a symbol's TAG, save, and leave reports stale with no warning. After the save, on idle, the change should be detected and the question asked. If the user answers No, the change should be kept in the project's temporary DB and shown in the DB manager's error box, so it is not silently lost.

The page-object save opens a DBConnection on _dbPath and creates any missing work tables with WorkDbSchema.CreateMissingTables. It then writes the page's objects inside a transaction. It finishes by having CabinetManager re-read and save the cabinet items for open pages, and then logs the counts. Nothing in that path tells DBTreeManager that the project DB is about to change or has changed. The PRO report monitor therefore has no "before" state to diff against and no signal to check after the save. That explains why the question never appears.

The DB manager already seems to have a before/after pair, BeforeUpdateDB(conn) and AfterUpdateDB(), so I would reuse it rather than build a separate detector in the save code. BeforeUpdateDB has to run on the same connection after CreateMissingTables and before BeginTransaction. At that point the snapshot reflects the DB as it was before this save, and the tables it reads exist. AfterUpdateDB goes after the cabinet update, so everything the save writes is in place first. As I understand it, AfterUpdateDB only schedules the detection for idle instead of prompting right there. That keeps a modal question out of the middle of a save. I still need to check that both calls do nothing outside the PRO edition.

For the test, I need a way to change a symbol the way a user editing the attribute would. A small helper can open the block reference by its hex handle on the host thread, under a document lock, and rewrite the TAG attribute. The test places a Coil (K1, +A, MK, RY-1), saves, and puts a parts-list table on page 1. To do that from the new test, ReportTests.TableOnFirstPage has to become internal. Then, as PRO, it changes the tag to K9, arms an auto-answer of No, and saves through DBManagerTests.SavePage.

The test should pin down three things. First, the exact question text is captured. Second, the error box shows exactly one row, "001|+A|K9|RY-1|変更". Third, DIFF_Symbol in the temporary DB holds exactly one row: the placed handle with tag K9. The existing test just above already asserts that DIFF_Symbol is empty in its own scenario, so it stays as it is. The new test covers the "No keeps the change" side.